Lua scripts cannot reach ThreeCountries.MapTileManager through the generated xLua registration, so fog/mask logic can't be driven from Lua. MapTileManager should be exposed like RecyclePool, so Lua can fetch Instance, update and show/hide masks, and convert between tile and index.

The registration class's Init currently hooks up only RecyclePool through translator.DelayWrapLoader. Its summary comment lists ThreeCountries.MapTileManager among the types that are registered in their own *Wrap.cs files. Lua code that touches CS.ThreeCountries.MapTileManager therefore depends on that other path. I'll add a DelayWrapLoader call that points MapTileManager at ThreeCountriesMapTileManagerWrap.__Register, placed next to the RecyclePool line. That keeps registration lazy and in one place. I'll also drop MapTileManager from the comment's list so the comment doesn't point readers somewhere else. The wrap class has to exist and bind Instance, GetCamaraView, DoResetMaskState, DoUpdateMask, DoShowOrHideMask and the static DoTile2Index/DoIndex2Tile. I still need to confirm that, and check that no other loader registers the same type twice.

The test should run the Lua path end to end. It updates the mask from the qibing0 body object, checks that the index round trip gives back 20,18, and asserts that cell (20,18) now holds testMaskTile1. After a reset plus show/hide, the same cell should return to testMaskTile.